Offline stamina regeneration is off. When the player returns after more than one refresh period, they get one step too few: a delay of one to two periods gives the same single step as a delay under one period. The next refresh is also scheduled from the wrong end of the period. For an exact multiple of the period, no next refresh is scheduled at all. Catch-up should grant the steps owed and set the next tick at the end of the current period.

Right now `dt` is the time since the saved timestamp. When `dt` is at least `m_RefreshTimeDt`, the code grants `floor(dt/m_RefreshTimeDt)` steps and schedules `TimeRefresh(dt % m_RefreshTimeDt)`. When `dt` is below one period, the `else` branch already grants one step. So any `dt` from one period up to just under two also yields one step, and the partly elapsed current period is never counted. The wait is wrong too. The remainder is time already spent inside the current period, so using it as the wait fires the next tick too early: 50000 instead of 250000 for a 650000 delay with a 300000 period. When the remainder is zero, the `lastDt > 0` guard skips `TimeRefresh` entirely and regeneration stops until something else restarts it. The `else` branch has the same wait problem, because it always schedules a full period regardless of `dt`.

I'll make the count `floor + 1`, which matches the single step the `else` branch gives. The next wait in both branches becomes the time left in the current period: `m_RefreshTimeDt - lastDt` and `m_RefreshTimeDt - dt`. With a remainder of zero that is exactly one full period, so the guard can go. The `multiple == 0` fallback becomes unreachable but does no harm. The limit branches that top up to `PhysicalPowerLimit` stay as they are.

Tests should check four cases with period 300000. A delay of 650000 gives 3 steps and a 250000 wait. A delay of 600000 gives 3 steps and a 300000 wait. A delay of 100000 gives 1 step and a 200000 wait. A grant that would pass the limit still caps at the limit.